The update dialog code is cluttered with over-qualified names. Nested helper types are spelled out as UpdateDialog.MeasuredGauge and UpdateDialog.RoundedButton inside UpdateDialog itself, and there is a using alias for TextRenderer. Other parts of the solution have the same noise: fully qualified Timeout and IConfiguration, and explicit default(TimeSpan?) arguments. The code should read the way the rest of the codebase does, with no change in behaviour, so it is easier to scan and review.

Inside UpdateDialog, the fields and constructor refer to the nested types as UpdateDialog.MeasuredGauge and UpdateDialog.RoundedButton. Within the declaring class the simple names resolve to the same nested types, so the qualifier adds nothing. The alias TextRenderer = System.Windows.Forms.TextRenderer looks equally redundant. The project is probably on implicit usings for WinForms, since Form, Label and Color are used without explicit usings. Before I drop the alias, though, I need to check that removing it does not make TextRenderer ambiguous with another imported namespace and that any calls to it still compile. I'll simplify the declarations of bar, secondary and primary and their initializers in step. Nothing about layout, names or tab order changes.

The same cleanup applies elsewhere. In BridgeHost I can write Timeout.InfiniteTimeSpan and IConfiguration directly, as long as no other Timeout symbol is in scope. I'll also replace the literal "Bridge" and "ProSim" section strings with each options class's SectionName, assuming those constants hold the same values. That needs confirming, or the binding silently changes. In UpdateOperations, passing null for the TimeSpan? parameter is equivalent to default(TimeSpan?), provided overload resolution stays unambiguous. No test of behaviour is really needed beyond a clean build. If anything, I'd want a check that the bound options still read the same configuration sections.